When a multi-sensor camera is reached over SSL, the live video control always ignores certificate errors, even when the secure settings ask for certificate checking. Live viewing should follow that setting, so that a checked certificate is actually enforced for the video stream too.

Today, in the SSL branch of the live setup for the multi-sensor camera, I set webVideoCtrl.IgnoreSSLError to 1 unconditionally, next to RTSPScheme and RTSPSchemeAudio. The CGI side already carries a secure-setting policy on CgiSender.Instance.SslPlocyMode (the spelling is odd but it is the existing name), so the video control simply disregards what the user configured. I'll derive the value from that policy instead: when bit 0 of SslPlocyMode is set, pass 0 so errors are not ignored, otherwise keep 1. Masking the bit keeps the other policy bits from interfering. Reading the shared CgiSender instance avoids threading a new parameter through the equipment object.

The non-SSL path stays untouched. I should check other places that set IgnoreSSLError, since they probably need the same treatment. A test should set the secure setting with certificate checking on, start live with SslFlag true, and assert RTSPScheme is 1 and IgnoreSSLError equals NOTIgnore, then reset the setting afterwards.